Incoming records that mention a chapter still get applied when that chapter only becomes a conflict during the push retries, rather than from an explicit Hold choice. Such records should wait alongside their held chapter so related data is not applied out of step.

Right now the coordinator collects Hold-chosen chapter keys into `conflicts`. It strips out any `incoming` record whose `Payload` contains one of those ids, and only then runs the push loop. That loop can run up to two attempts and adds `result.Conflicts` to `conflicts`. Because the filter has already run, a chapter the server rejects during push is held, but records naming it still flow into the incoming apply. The fix is to run the filter after the push loop, so it sees the final conflict set.

Moving it changes what the filter sees. `result.Conflicts` can probably contain keys of any kind. The filter was always meant for held chapters, so I restrict it to keys where `Kind(key) == "chapter"`. Otherwise a conflicting non-chapter key would drop unrelated incoming records whose payload happens to contain its id.

Tests should cover three cases. First, a chapter that conflicts during push holds back an incoming record naming it. Second, a non-chapter push conflict leaves incoming records alone. Third, the existing Hold path behaves as before.